In the AWS CodeCommit source-location control, switching to another repository does not keep the branch the user had already chosen. It jumps back to the first branch even when the new repository has a branch with the same name. The chosen branch should carry over whenever a branch of that name exists, so users don't have to pick it again. The Git control has the same problem and needs the same fix.

When the repository changes, the code sets `cmbRepositoryBranchList.SelectedIndex` to -1, clears `CodeCommitBranches` and refills it. Only then does it check `SelectedBranch`. `SelectedBranch` probably follows the combo's selection, so after the reset it is already null. The null branch runs every time and index 0 is picked, which goes against the comment that promises to keep the earlier choice. The else branch has a second problem. It calls `IndexOf` with the old item object, but the refill adds items fetched for the new repository. Unless the item type compares by value, which still needs a check, that lookup fails even when a branch of the same name exists.

My fix captures `SelectedBranch` into a local before the reset. I then look up the branch in the new list by `Name` and pass that item to `IndexOf`. If no name matches, `FirstOrDefault` gives null and `IndexOf` should give -1, so nothing is selected, as the comment describes. If there was no earlier choice, the first branch is still picked. The Git user control uses the identical pattern with `GitBranches` and needs the same change. Tests should cover three cases: switching between repositories that share a branch name keeps that branch, a name missing from the new repository leaves no selection, and having no prior branch selects index 0.